When saving a sale fails partway, for example because the payment rows cannot be written, the register says nothing. The slip number is still advanced, the caller gets 0, and the cashier has no idea that the slip is incomplete in the database. The point-card save and the cash deposit/withdrawal save have the same problem.

A failed write should show an error message that includes the affected slip number, so staff can find and fix that slip. The save should also report the failure to its caller instead of claiming success. Slip numbering should continue as it does now.

Today Set_TRAN_DB_UpDate calls four writers in order: items, total, payments, then discounts. After that it calls Set_New_DEN_No_UPDATE and returns iResult, which is never changed from 0. Each writer is void. It builds an INSERT per row and calls GetDB().SQL_Execute. SQL_Execute already returns a success flag, and every writer throws it away, so a failed insert is silent. The doc comment says as much: the result is always 0. Set_TRAN_DB_UpDate_Pカード does the same with only the total and payment writers.

My fix is to have each writer return bool and pass the flag through. The three looping writers (Item, KAIKEI and 値割引) start with a true flag and AND in every SQL_Execute result. That way one bad row does not stop the later rows and still marks the whole call as failed. Set_TRAM_POS_TTL_UPDATE writes a single row, so it can return SQL_Execute directly. A writer that inserts nothing, because its counter is zero or the first slot is empty, keeps the initial true, which is correct.

In Set_TRAN_DB_UpDate I still call every writer even after one fails, and only set iResult to -1. I could return at the first failure, or try to undo the rows already written. But there is no transaction around these inserts in this code, and once the items or total are in, the slip is already partly stored. Stopping early would just leave more of it missing. For the same reason I keep calling Set_New_DEN_No_UPDATE on failure. If I skipped it, the next sale would reuse a number whose rows already exist, and we would probably get key clashes or two sales mixed together. I will rewrite the doc comment to describe this, because its old wording would become wrong.

If any writer failed, I show one message after all writes: "DB更新時にエラーが発生しました。\nエラー伝票No：>>" followed by m_iDEN_No. Checking once means several failures still produce a single box, not one per table. The point-card variant gets the same treatment. The cash class cls現金管理 has the same pattern: Set_TRAM_POS_GENKIN_UPDATE returns the SQL_Execute result, and its Set_TRAN_DB_UpDate shows the same message with its slip number and returns -1. The message is modal, so UI tests will block on it. I still need to check how the callers of these methods use the return value, since they have only ever seen 0. Probably they print and continue either way, which is what I want, but an unexpected -1 should not stop a receipt from printing.

The test helper AnswerYes clicks through modal dialogs, but I can't count them with it. I will let it take an optional list and record each modal form the first time it answers it. This keeps existing callers unchanged.

For the register test, I drop TRAN_POS_KAIKEI and ring up one item with 現計. The test should check that exactly one message appeared and that the stored DEN_No is 1, which pins down that the number stays used. For cash, I drop TRAN_POS_GENKIN, make a deposit, and check that one message appeared and the deposit receipt still printed. That confirms the failure is reported without blocking the rest of the flow.